Nothing tests "Create HTML files" from start to finish. The existing GUI tests stop at the dialogs, so a run can drop the last person in the file, link a page to a file it never wrote, or ignore the page names typed in the window, and nobody notices. I want tests that take a small GEDCOM file, start a real run from the main window, wait for it to finish, and then check the site on disk. Every page, image and style-sheet reference must resolve, and the expected people, surnames, places and notes must appear.

The GUI test helpers can already start the main window, click buttons, read fields by reflection, wait on a condition and answer a single message box. WhenMessage always closes that box with OK. That works for the existing dialog tests. A generation run is different. It starts a worker thread, stored in the form's processingThread field, and can raise several message boxes while it works, including a question about the owner's name. A one-shot When hook cannot answer an unknown number of boxes appearing at unknown times.

For the run itself I plan a WinForms timer on the UI thread that polls Application.OpenForms every 50 ms. Each visible MessageBoxForm has its text recorded and is closed with No. Assigning DialogResult should close an OK-only box just as well, so No covers both kinds. The helper clicks _buttonCreateHTMLFiles and waits until processingThread is null or no longer alive. It then pumps events once more, because the re-enabling of buttons and the setting of viewFilesPath probably arrive from the worker through Invoke after the thread has ended. Finally it disposes the timer and returns the recorded texts, so a test can assert that only the expected question was asked. WhenMessage also gains an optional answer button. Its default is OK, so current callers keep their behaviour.

Tests also need a fixed input and a clean output location. The input is family.ged next to the test assembly, and the project file still needs a look to make sure it is copied there. The output is a fresh GUID-named folder under the temp path, so runs never share a site. A small helper sets the input and output text boxes. Another reads a page as text.

The link check is the most valuable assertion. It scans every .htm, .html and .css file for href and src values and for url(...) in styles. Values containing a colon are skipped, which excludes absolute references, and anything after a '#' is ignored. Each remaining target must exist relative to the folder. Fragment-only links like "#SMITH" do not match, because the capture needs at least one character before the '#'.

Writing these tests probably brings real faults to light, and those have to be fixed together. The surname loop stops at Count - 1 and so drops the last individual. Both branches for the first surname write a link for a group that does not exist yet, whatever the output format. The closing surname link uses an upper-case letter and no page index, so it points at a page that was never written. One navigation cell builds its q9 link but never writes it. The base page names typed in the window are not copied into basePageNamesForLanguages before settings are saved. Images are saved through GDI+ with a backslash in the path, which under Mono probably lands beside the folder instead of inside it. The tests should pin down the full set of expected pages, the q1.gif image, resolving links, the last individual appearing, living people's dates hidden, HTML-encoded place names, surname counts and note pages, and the window's state after the run.